The skill activation code, like several other game scripts, is cluttered with explicit casts that the compiler does not need: BigInteger casts on integer operands, float casts beside a float divisor, and an "as GameObject" on Instantiate. The wanted outcome is cleaner, easier-to-read arithmetic with the same behaviour.

When a skill is triggered while unlocked, not active and not cooling down, the handler adds to GLOBAL.fEnergy the product of GLOBAL.TouchEnergy and the DEFINE.iSkillVal entry for the current level, casting that entry to BigInteger first. Judging by the name, iSkillVal probably holds plain integers. If so, the BigInteger implicit conversion from int applies on its own once the other operand is already a BigInteger, which TouchEnergy probably is. I'll drop the cast and leave the multiplication as it is. The operands and their order stay the same, so the result should be identical. I'm not rewriting the expression, only removing the redundant conversion.

The same cleanup covers the other scripts: zero literals compared against WaitEnergy and WaitMoney, the divisors 60, 100 and 6000, the AchiveData assignment, a redundant _ratioY1 alias, and an "as GameObject" on the generic Instantiate. Before removing each cast I need to confirm the operand types, because an implicit conversion has to exist. A test should check that the energy gained per skill activation matches the old values at each level.